When a registration (IX/ES) closes a pending request (AS/IA), the request's revocation date comes from the decorrenza field on the form. That date can differ from the decorrenza actually saved on the edited registration row. For example, after its delibera moves from 15/03/2005 to 20/03/2005, the request should be revoked on 20/03/2005, but it is not.

In the IX/ES case, a row whose tipoposizionegiuridica is AS or IA gets its dataRevoca from Convert.ToDateTime(datadecorrenza.Text). The textbox is not necessarily what ends up on the saved registration. In the test scenario only datadelibera changes, and the stored dataDecorrenza on the provvedimento row becomes 20/03/2005. That probably happens through logic elsewhere that derives decorrenza from the delibera, but I still need to confirm it. Meanwhile the textbox can still hold the old value.

I'll read the decorrenza from dataGridprovvedimenti.Rows[gridRowProvvedimenti - 1].Cells["dataDecorrenza"].Value instead. That is the row just written, so the revocation matches the persisted data. I should check that gridRowProvvedimenti is 1-based here and that the cell is filled before this loop runs. A null value would probably convert to DateTime.MinValue rather than throw. The test should pin down that after moving the delibera to 20/03/2005 and saving, the AS row's DataTermine is 2005-03-20. It should also check that the two confirmation prompts appear.